Several methods store a result in a local variable and then return it on the very next line, for example the parameterless Serialize and the decrypt-then-DeSerialize path in the OpenService data class. This adds noise without adding value. Each should return its expression directly, with no change in behaviour.

In this class, the parameterless Serialize calls Serialize with the default tag "DWindowsClientGetResetPasswordData_Down". It assigns the string to a local, _Result, and then returns that local. The decrypting deserialize method calls _CryptoEngine.Decrypt into decryptedText, passes the text to DeSerialize, and also routes the result through a _Result local before returning it. Neither local is read again, logged or changed, so both are only ceremony. The same pattern appears in ToString overrides, the logging configuration, the XML and binary deserializers and the GetTracer overloads elsewhere, so I am cleaning it up across those files as well.

I will return the call expressions directly and leave the existing comments in place. The comments about the default tag and about the unchecked decrypt result still describe the code accurately. Evaluation order and return values stay exactly the same, including when the method returns null. No caller has to change. Any existing serialize/deserialize round-trip test should keep passing unchanged. It is worth confirming that such a test pins down the default root tag.